Every test method in the gameplay, start, tournament, effects and shop test classes begins with a prefix such as J2_, J4_ or J21_. These read like links to some outside numbered list, but nothing in the suite explains them. Several tests share a number, and the numbers are grouped only loosely by file. In test runner output the prefix pushes the readable description to the right and makes people think the ordering means something. I want the test names to be just the behaviour they describe. No test should be added, dropped or changed in what it checks.

Right now every [Fact] and [Theory] method in GameplayTests has a name made of a numeric tag followed by a sentence-like description. Examples are J2_TapAtTheNetSmashesForADollarAndTheTriggerClosesAfterThreeQuarters and J8_CourtPiecesBreakOnceFallAwayAndTheFatalBlowSlowsTime. The same pattern appears in StartTests, TournamentTests, EffectsTests and ShopTests, running from J1 up to J23. The description part already carries all the meaning. The tag only groups tests, and it does that badly. J4, J5, J7 and J8 each cover two tests in this file, and J21 and J23 repeat in the tournament tests. The tags carry no ordering that xUnit respects, since it does not run tests in name order. What it does is make the list look ordered and tie each name to a numbering whose source is unclear from the code.

The fix I want is purely a rename: strip the leading J<number>_ from each method name and keep the rest exactly as written. I am deliberately not renumbering, reshuffling into nested classes, or converting the tags into xUnit traits. A trait would keep the unexplained numbering alive in a different form. Nested classes would churn the file structure for no behavioural gain. The test classes already give the coarse grouping: gameplay, shop, tournament, effects, start.

I have to watch for collisions once the prefixes go. Two tests that differed only by their tag would end up with the same method name in the same class, which would not compile. Checking this file, the J4 pair becomes EnemyKicksAfterAFifthOfASecondJumpsAndSmashesOnlyInTheMatch and EnemyFollowsTurnsAndLooksAtTheBall. The J5 pair becomes BallOnTheEnemySideWinsSavesProgressAndShowsTheTrophy and BallOnThePlayerSideLosesAndSavesNothing_PointsInDestructionOrAfterAreIgnored. The J7 and J8 pairs are distinct too, so nothing clashes here. The same check applies to the J21 and J23 groups in TournamentTests and the J15 and J16 pairs in ShopTests. Underscores inside the descriptions, such as XKeyCrumblesTheCourt_ABallOnTheEnemyCrumblesNothingWithoutAHardSmash, are part of the description and stay.

Method bodies, attributes and InlineData rows must stay byte-identical. The theory on the enemy side win keeps its (0, 5, 0) and (2, 1, 1) rows and its three parameters. The helpers Rig, StartGame, Tap and Scenes are untouched. Because only names change, the Rig helper class and the World base class need no edits.

Something outside the test sources might refer to these names. Examples would be a CI filter using --filter with a J-number, or documentation listing the tags. The project still needs a look for that, and any such reference would have to move to the new names or to class-level filters. I would also search for a lingering J<digits>_ anywhere in the test projects, so none of the renamed classes keeps a stray prefix.

No new test is needed. The proof is that the suite compiles and reports the same number of test cases as before, with the same pass or fail status for each, only under the shorter names. If the count drops, two methods merged or a theory lost rows, and that points to a rename mistake rather than a behaviour change.